Dragging rows to a new place in a list and dragging sections on the shelf should land the same way: carried rows keep their order and drop at the seam. Today the two moves are done separately, and the section move may misbehave when sections compare equal.

Moved here takes the picked rows in index order, shifts the drop seam up by the rows above it, removes them from the bottom up, and inserts them at the adjusted seam. MoveSections does the same sum, but it removes with RemoveAll(carried.Contains) and reselects through IndexOf. Both of those go by equality, not position. So if two sections are equal, probably more entries get removed than were carried, or the wrong one is reselected. I want one shared routine in ListDrag that removes by index and returns the row where the first carried item lands.

Moved then only passes that start and moved.Count to Saved. MoveSections selects the range from the returned index through moved.Count rows, so it no longer needs IndexOf. The doc comment moves to the shared routine. A test should drop a block above, inside and below its own rows, with equal items in the list, and check the order and the returned index.